The reason-update dialog test can hang when the dialog misbehaves. If either button fails to close the modal window, or if anything in the simulated user's actions throws, the window stays open and Show never returns. The run then blocks instead of reporting a failure. The test should always finish, and it should fail clearly when the buttons leave the window open.

Right now the test starts a Timer whose Tick plays the user. It clicks button_DongY with an empty reason and records whether the window is still among windows.SmartParts. Then it types a reason and clicks DongY or Huy depending on confirm. After the modal Show returns, the test asserts that windows.SmartParts is empty. That assertion can only run if the window actually closed, so a broken close path leaves Show blocking forever. An exception thrown by Shell.Click or Shell.Field inside the tick has the same effect: the window stays up and the test hangs.

My fix is to wrap the user's actions in try/finally. In the finally block, if viewer.Instance is still in windows.SmartParts, I close it through windows.Close so that Show returns. If I closed it there, though, the existing Assert.Empty would pass even when the buttons did nothing. So I record a separate closed flag right after the final click and assert closed instead. The flag stays false when an earlier step throws, so the test still fails in that case. What the test needs to pin down is unchanged: the empty reason keeps the window open, the trimmed reason ends up in Reason (or not, per the theory data), and the chosen button itself closes the window.